This form's code-behind is hard to read because its names don't say what they hold. The settings object is called settingWL. The grid setup method is called Load_Setting_dgV_Second, which suggests a second grid that doesn't exist. The loops that lock or unlock the item columns use long, cryptic counters such as RdOlR_SetForICode and RdOlR_SetForICodeFalse. I'd like these names cleaned up to plain, descriptive ones so the form is easier to follow and matches the tidier naming in the sibling forms. Runtime behaviour must not change at all.

Right now the form load creates a TELNOLOR_Setting instance named settingWL and calls Form_Setting(this) on it. It then calls Load_Setting_dgV_Second to configure dgView1. The "_Second" suffix is misleading, since this method is the grid setup for the form's one grid. Further down, the cell-handling code toggles ReadOnly on cells 2 through 18 of the current row. The loops run from 2 while the index is less than 19. This happens in several places. One is when column 2 of the current row is empty or not. Another is after an item lookup succeeds and fills cells 23 and 24. Others are the else branch and the catch block. Each loop declares its own counter with a name like RdOlR_SetForICode or RdOlR_SetForICodeFalse. The meaning of those names is unclear, and they make each loop look different when all of them do the same column sweep.

Nothing is functionally wrong. The motivation is readability and consistency. A sibling form is switching to a local called setting for its TELNOLOR_Setting and dropping confusing intermediate names. Another grid form is replacing column variable names that didn't match their headers. I want this form to read the same way.

I'll do a pure rename. settingWL becomes setting. Load_Setting_dgV_Second becomes Load_Setting_dgView, and its single call site in the load path is updated. Every loop counter becomes column. Each loop scopes its own counter, so reusing the same name in the if, else and catch branches doesn't clash.

I could pull the repeated loop into a helper that takes a bool for ReadOnly. The code clearly invites that, since the same 2-to-19 sweep appears at least five times. I'm holding back so this stays a zero-risk rename that is easy to review. Merging the loops would also mean deciding whether the bound of 19 is really the same in every case, and that deserves its own change. The loop bounds, the true/false values and the cell indices all stay exactly as they are.

Other references still need a check. Load_Setting_dgV_Second is private, so any other call inside this file, including any designer wiring, has to be renamed too, or the build breaks. I'll search the project for the old name to confirm nothing else refers to it.

There is no new behaviour to test. The check is that the project compiles. A manual smoke test should also confirm that the grid columns appear as before. In the grid, clearing the item code should lock columns 2 to 18, and entering a valid code should leave them locked after the lookup fills the row. When the code isn't found, or the lookup throws, those columns should be unlocked.